The UpdateRadius override has misleading local names. "radiusX" actually holds a cell diameter, and "radiusY" and "scaleY" hold a horizontal width and a uniform scale. Readers can easily misjudge how the bubble is sized. The names should say what the values mean, and the behaviour must stay exactly the same.

Today UpdateRadius doubles gridRadius into radiusX, which is one cell diameter. It then triples that into radiusY, the target width of three diameters, as the comment says. It sets m_bubbleRadius to gridRadius times three. Finally it divides the target width by bounds.size.x and applies that one factor to both x and y of rootObject's localScale, keeping z as it was. The "X" and "Y" suffixes suggest separate axes, but the value is a width measured against the x size of the bounds, and the scale is uniform. I will rename them to radius, width and scale so they match what they hold.

This is a rename only. The arithmetic, the comment, the m_bubbleRadius assignment and the z handling all stay as they are. The same kind of cleanup runs through nearby files, for example SetBlock's parameter and vague loop variables. A test can check that, with gridRadius 0.5, m_bubbleRadius is 1.5 and the x and y scales equal 3 divided by bounds.size.x.